The SbVec2f multi-value field wrapper has no way to make a caller-supplied SbVec2f array serve directly as the field's values, the way the native setValuesPointer does. Without it, callers must copy data in. The native field should read the managed array in place, and the array must stay valid for as long as the field uses it.

The wrapper already offers SetValue(float x, float y) and related setters, which notify through OnSetValue and go through the native field. What is missing is a pointer-sharing setter. The native SoMFVec2f_setValuesPointer keeps the raw float pointer it is given. So the managed array must not move and must not be collected while native code holds that address. I'll call OnSetValuesBuffer(data) first, which probably handles the pinning and the container strong-reference bookkeeping the summary describes. I'll also keep a GCHandle in m_setValuesPointer_data_StrongReference, freeing any earlier one so that repeated calls don't leak handles. Then I pass data.Length and the address from Marshal.UnsafeAddrOfPinnedArrayElement(data, 0) to the native call. SbVec2f needs to be blittable as two floats for that cast to hold.

Edge cases: a null array would fail at data.Length, before UnsafeAddrOfPinnedArrayElement is reached. That still needs a look. Releasing the strong reference on SetValue or on a capacity change depends on the existing OnSetValue path, and I should check it. A test should set a pointer, force a GC, read the values back, and call the method again to confirm the earlier handle is freed.